The irrigation component's registration of the "setModeChrono" command refers to category, command-type and event-type names that do not resolve, so the project does not build. The command must still register as the same irrigation on/off command that fires on value change, and the project must compile.

Today `removeCommandDescs()` is followed by a `GenericCommandDesc` built for "setModeChrono". Its label joins the Chrono text, the component name and the enable description. It takes one parameter, `cmd_enable_par0`. Its last three arguments are `GenericCommandDesc.GroupCategory.SysIrrigation`, `GenericCommandDesc.CmdType.OnOff` and `GenericCommandDesc.EventType.ValueChanged`. Those nested names probably no longer resolve against the constructor, which is why the build breaks. The other edits go the same way: `ai<...>` becomes `Tuple<...>` and `SysLogValueSource.Knx` becomes `KNX`, each matching a name that exists.

I could add those enums back to `GenericCommandDesc`, but that touches a shared class only to satisfy this one caller. Instead I pass 63, 2 and 3 straight to the constructor. I still need to check that the parameter types take plain integers without a cast. I also need to check that 63, 2 and 3 really mean the irrigation category, the on/off type and the value-changed event. If they don't, the command compiles but lands in the wrong group or control. Other components that use the same nested names probably need the same fix. A test should build the project, then call this registration and assert the command carries category 63, type 2 and event 3 and is added to the system.